In the level-completion scripts, the spawned firework is held in a local variable named `gameObject`, which hides the component's own `gameObject`. `Destroy(gameObject, 5.5f)` reads as if it destroys the player object. Give it a clear name without changing what happens.

When the mission finishes, PlayerPickLevel2 instantiates FireworkPrefab at FireworkPoint, plays FireworkSound if "Sound Status" is "True", and calls Destroy on the clone after 5.5 seconds. The clone is stored in a local named `gameObject`, so inside that block it hides the MonoBehaviour property. The code works, because Destroy gets the clone, but anyone reading or editing it could think the script's own object is being destroyed. Any later use of `gameObject` in that block meant for the component would also silently hit the firework instead. I'll rename the local to `firework` rather than add a comment, since that removes the ambiguity.

PlayerPick, PlayerPickLevel3 and PlayerPickLevel4 use the same pattern. CornLevelClear calls its clone `tempBullet`. I'll use `firework` in all of them. Before renaming, I need to check that no other bare `gameObject` in those blocks meant the local. Member accesses like `DestinationPoint.gameObject` are not affected. A check should confirm the firework still disappears after 5.5 seconds and the player object stays.